When only part of the control is invalidated, such as after another window passes over it or a partial redraw, the image and text are laid out inside that small region. They get squeezed or shifted. They should always be laid out against the full control so a partial repaint looks the same as a full one.

Right now OnPaint takes e.ClipRectangle and uses it as the layout rectangle for the image and the text. That rectangle only equals the client area when the whole control is invalidated. On a partial invalidation it is just the dirty region, so everything is positioned and sized against the wrong bounds, and the redrawn strip ends up different from the rest. The fix is to build the layout rectangle from the control itself, new Rectangle(0, 0, Width, Height). GDI+ still clips the output to the invalid region, so drawing the full layout costs little and stays consistent. I'm keeping the existing Rectangle.Empty check. With the new rectangle it now triggers only when the control has zero width and height, not because of an empty clip.

Anything further down that reads e.ClipRectangle instead of the local clip probably needs a look too. A test should invalidate a sub-rectangle and confirm the image and text rectangles match those from a full invalidation.